The WiMAX OFDMA modulation analysis measurement source file, like many measurement files across the codebase, carries `using` directives for namespaces it never references. The clutter hides real dependencies and adds needless coupling to other assemblies. Only the imports actually needed should remain, with behavior unchanged.

This file in BriroDor.Measurements.WimaxOfdmaModAnalysisMeasurement imports several namespaces that nothing in it appears to use: Vsa.StepConfigurations, Vsa.ResultsConductor, the DataVisualization family including Measurement.APIData and its GraphConfig, Utils.Debug, CommonMeasurements, and Dsp.CommonOperation. These namespaces are probably leftovers from copying or refactoring. They make the file look tied to visualization and DSP code it does not touch. I am removing them and keeping Application, GpsaEngine, Types, Utils, Keysight.SA.Data, InstInterfaces and PlatformDatabase. This is one cleanup pass across many measurement files, not a single-file fix.

The risk is that a type or an extension method quietly resolves through one of these namespaces. Removing the directive would then break the build, or bind a call to a different overload. Before dropping each import I still need to check the file's types and extension calls against it. The test is simple: the project compiles with no new errors or ambiguities, and the measurement behaves exactly as before.